The tender-closing code for agreements has comments, a summary and a log line where the word "logger" stands in place of "its". They read as nonsense: "award each to logger most-preferred bid", and the lapse message tells operators "the firm tries again in logger next fiscal month". The log text reaches anyone reading the service's output, so it looks like a bug to them. The prose and the message should say "its" again, and nothing about the code's behaviour should change. The same wording should also be fixed wherever else it turns up in the agreement service.

In CloseTendersAsync the word "logger" shows up five times where the sentence needs the possessive "its". It is in the file header ("points back to logger bid"), in the summary on the method, in the comment about a bid with no company ("logger stored on-time figure"), in the comment about a passing company that wins ("logger preference stays"), and in the message passed to LoggerExtensions.LogInformation when an agreement lapses with no bids. Four of these are comments only. The log message is the one that matters at runtime, because that string is what the service writes out. The pattern is plainly a word swap and not a typo. The partial class that draws up agreements has the same fault in its summary ("the class logger lead traveller prefers"), in a comment, and in the "tenders logger travel" log line. I fix those in the same pass.

The fix has to stay inside prose and string literals. Real identifiers sit right next to the bad text: the _log field, the LoggerExtensions type name, and the {Key} placeholder in the structured template. None of these may change. A blind replace of "logger" with "its" would break any genuine logger fields, such as _logger in the acquisition service. So I take each hit one at a time instead of running a project-wide substitution. I also keep the message template's placeholders and argument order exactly as they are, so structured logging still binds agreement.AgreementKey to {Key}.

Edge cases are mostly about what not to touch. The sentence structure around each word stays the same, and only "logger" becomes "its". The scoring, the preference clearing on brokered, the Start call and SignedAsync all keep their current logic. I still need to search the rest of the project for the phrase "logger " inside comments and strings, because other files are probably affected as well. Any hit there needs the same check: is this prose, or a real reference to a logger?

For tests there is little behaviour to pin down. If a test captures log output, it should assert the lapse message reads "no bids; lapsed (the firm tries again in its next fiscal month)" for a no-bid close. It should also assert the draw-up message says "tenders its travel". Those two strings are the only observable output that changes. Everything else is comment text, which a build and a read-through cover.